When a document item is opened in an external editor, the item is unlocked again as soon as the editor launches. Someone else can then change it while it is still being edited outside the studio. The item should stay locked for as long as it is tracked as externally edited. It should only be released right away if loading it or starting the editor fails.

Right now the open path runs LockDocumentItem, loads the item and calls Shell.Edit. It adds item.ID to FExternalEditors only when Shell.Edit does not throw. The finally block then runs UnlockDocumentItem no matter what happened, so a successfully tracked item loses its lock at once. The lock should match the tracking. I'll set a local flag right after FExternalEditors.Add succeeds and unlock in finally only when that flag is false. I'm keeping the single finally rather than moving the unlock into the catch, so that any other failure in the try (during load, or from Add itself) still releases the lock. Because the flag is set after Add, a throw from Add leaves it false. I still need to check that closing the external editor, where FExternalEditors is cleaned up, issues UnlockDocumentItem. Otherwise the lock would never be released.

Tests should cover both paths. On a successful start, no unlock command is sent and the ID is tracked. When Shell.Edit throws, the unlock is sent. I'll also correct the comment near the availability cast. As I read it, job.Status.Check is what throws for the ERROR status, so the (bool) cast is never reached without a result.